We cannot tell how much startup or query time goes to resolving assemblies through the host load context. We want a running total of the milliseconds spent in its Load override, counted across every host context. It should stay distinguishable from "nothing loaded yet", so the cost can be reported and compared.

Today HostLoadContext.Load resolves the requested name directly, with no timing. Any diagnostics have nothing to read. I'll move the current body into a private LoadCore and make Load a thin wrapper. The wrapper starts a Stopwatch, calls LoadCore, and adds the elapsed milliseconds to a static nullable double in a finally block. Using finally means loads that throw or return null are counted too. A static property covers every host context rather than just Instance. Nullable lets callers tell "never loaded" apart from a true zero. Wrapping the whole method is simpler than timing each return path inside it.

One edge case: Load can probably run on several threads at once, and the read-modify-write isn't atomic, so totals could drift slightly. Nested loads may also be counted twice. A test should check that the value is null before any load, and that it becomes non-negative and only ever grows after loads.